Order lines that are built without their order and only added to it later, such as those from the previously-ordered template screen, come out untaxed and with no unit of measure. Totals then miss tax, and lines show no UoM. Such a line should pick up the order's tax rule and the product's default unit when it joins the order.

Today AddDetail on the order only assigns an OrderDetailId when the line has none or its id collides, then sets Order and appends the line. The OrderDetail constructor that receives an order sets Taxed from GetTaxForOneProduct. I am also giving that constructor the product's default unit. A line constructed with a null order, which is probably how the template activity builds them, skips all of that. So Taxed stays false and UnitOfMeasure stays null after AddDetail.

I fill these in inside AddDetail rather than asking each caller to pass the order. I only fill Taxed while detail.Order is still null, so a line built against the order keeps the tax decision it already has. I set the unit only when it is null, so a unit chosen explicitly survives. Both steps need a product, and a product with no default unit leaves the unit null. A test should add a line built without the order and check that Taxed is true, the unit is the default box, and the order's tax is computed.